The service wrapper methods (vendor payments, incoming payments, payment drafts, invoices, quotations, inventory transfer requests and others) each copy the result of the DI service call into a temporary local and then return it. The locals' names vary, and some reuse the type or parameter name, which makes the wrappers noisy and inconsistent. The result should be uniform, direct-return wrappers with unchanged behaviour.

In the vendor payments service, Add, GetByParams and GetApprovalTemplates each call InvokeDiService with the "VendorPaymentsService" name, a method string and a command number (201, 200, 211). They store the typed result in a local named after the type, such as Payment Payment or PaymentParams PaymentParams, and then return that local. In GetByParams the local shares its name with the method's return type. Nothing is done with the value in between, so the local adds nothing. I plan to return the call's result directly. The generic type argument, service name, method string, command number and argument array all stay exactly as they are, including new object[0] for the no-argument call, and so do the Command attributes and comments.

The sibling wrappers have the same shape, with locals named ret, _retVal, result, or names like Invoice and Document. I apply the same edit across all of them so the family reads the same. I keep each file's existing argument style, whether the payload goes inside an object array or is passed directly. Behaviour does not change, so existing tests that call these wrappers should still pass. A test could check that each wrapper returns exactly what InvokeDiService yields.